Calling RunOnce on a running timed executer while its Execute is already in progress starts a second Execute at the same time as the first. Task code is not written to run alongside itself, so this can break work that assumes a single run at a time. Execute should never overlap itself. A RunOnce that arrives mid-run should still be honoured, with one extra run as soon as the current one ends. RunOnce on a stopped executer should still do nothing.

Today RunOnce takes the lock, returns if the executer is stopped or has no timer, and otherwise calls taskTimer.Change(0, -1). That makes the timer callback fire at once on another thread, whether or not the callback is already inside Execute. The callback clears NextRunTime and checks continueRunning under the lock before calling Execute, then takes the lock again afterwards to rearm with the throttle. Nothing marks the span between those two lock sections as busy, so a RunOnce in that window leads to two Execute calls at once. I could serialise Execute with its own lock, but then the second callback would block a pool thread and run later with no regard to the schedule. Instead I will track an executing flag. It is set under the lock right before Execute and cleared at the start of the second locked section. A RunOnce that sees it set only records the request. When the run ends, the rearm uses a due time of 0 if a request is waiting, and throttle seconds otherwise. Then the request is cleared. Several RunOnce calls during one run collapse into a single extra run.

One thing needs checking: the second locked section has to be reached even when Execute throws, or executing stays true and every later RunOnce is held back. A Stop during the run still wins, because the continueRunning check comes before the rearm. A sibling executer also needs its rearm and Dispose moved under the lock, so that Stop cannot dispose the timer between the check and the Change call. Tests should do four things. Block Execute, call RunOnce, and assert there is no concurrent entry and that the next run starts right after the first, not after the throttle. Assert that RunOnce on an idle executer still fires at once. Assert that RunOnce on a stopped executer does nothing. Assert that Stop during a run with a pending request produces no further run.